The flattened mesh is currently built piece by piece and concatenated, so each unfolded piece is its own separate block and the faces come out in whatever order the unfolding produced. The flattened result should be a single mesh with faces in the same order as the source mesh, so that it lines up face-for-face with the original.

Right now, when meshFlattened is null, I unfold the MeshTriangles and call BuildPair once per piece, appending each Flat result to a fresh Mesh. The faces end up in the unfold traversal order. Each piece also gets its own vertices from a separate BuildPair call, probably duplicating vertices along shared edges. Anything that maps flattened faces back to source faces by index gets the wrong face.

Instead, I gather every (face, corners) pair from all pieces into one Piece, ordered by face index, and call BuildPair once. That keeps the 1e-9 tolerance and yields one Flat mesh in source face order. Sorting each piece or appending in a different order would not interleave faces across pieces, so merging is the simpler route. This relies on Faces and Corners in each piece staying aligned (I zip them) and on face indices being unique across pieces. I still need to check that BuildPair tolerates corners from disconnected pieces in one call. A test should confirm that flattened face i corresponds to source face i and that the face count matches the source mesh.